The scripting parser declares attribute-handler delegate types for delegates, events, fields and methods, but no handler of those kinds appears to be registered anywhere. It also imports Home.Core.Data and Home.Core.Utilities without needing them. The parser's public surface should list only the handler kinds that are actually used. It should stop depending on those namespaces.

Right now the parser namespace declares eight handler delegates. AssemblyAttributeHandler, ParameterAttributeHandler, PropertyAttributeHandler and TypeAttributeHandler look live. DelegateAttributeHandler, EventAttributeHandler, FieldAttributeHandler (the one taking FieldData by ref) and MethodAttributeHandler look like leftovers. Consumers may take them as extension points that the parser honours, and they keep the file tied to Home.Core.Data and Home.Core.Utilities. Before deleting them, I need to search the whole solution for any field, parameter or subscription typed with those four names. Removing a public delegate type breaks any caller that still names it. Marking them obsolete would be gentler, but it would keep misleading signatures around for no gain.

Only Home.Core stays among the Home.Core usings. The validation code has a Home.Core.Data import too, and I can drop it if it is equally unused. Documentation attributes such as LanvalioDelegateDoc and LanvalioEventDoc, as on the Target class, are read elsewhere and must keep working. The check is that the solution still builds and the scripting tests (type eligibility, documentation overview and per-type text) still pass unchanged.